When the alert app fails to open in the Jumpscares run path, the client hangs instead of cleaning up and reporting failure. The failure should still show the error, then close the app and return false so the client stays responsive.

Right now `RunApp` takes `pluginRunnerLocker`, calls `OpenAlertApp`, and on an exception logs, invokes `ErrorUI`, then awaits `CloseApp()` from inside the catch block. The comment there claims finally has already released the semaphore by then, but that is wrong. The finally block runs only after the catch block finishes, including its awaits. Since `CloseApp` waits on the same semaphore, as the comment itself says, it blocks on a lock held by its own caller. This probably deadlocks.

I'll keep logging and `ErrorUI` in the catch, record success in a local `isOpened` flag, and move the `CloseApp` call and `return false` after the try/finally. Releasing the semaphore early inside the catch would also work, but it risks a double release when finally runs. The success path stays as it is. A test should make `OpenAlertApp` throw and check three things: `RunApp` completes and returns false, `CloseApp` actually runs, and the semaphore is free afterwards.